The SFC analysis enums are named inconsistently. Some members are all-caps (UP, DOWN, NORMAL, ERROR), some carry redundant prefixes (E_SFC_VLINE, SFC_ERROR_HLINE_EXISTS), and several names describe a use rather than a meaning (TRAN_FROM, TRAN_TO, PARENT, CHILD_EXISTS). This makes the analyzers hard to read and the error kinds hard to reason about.

I want directions, context states, unit types, horizontal structures and error kinds to use consistent PascalCase names that say what they mean. Error kinds that describe the same situation, such as a cell already taken, should share one code. The analyzers should behave exactly as before.

The vertical analyzer builds its two shooters in Initialize. It shoots upward from (x, y0) and downward from (x, y1), and it collects every unit in the inclusive span from y0 to y1, which is empty when y0 is greater than y1. AssertInsert fails only when a vertical line already sits in the span, and it reports the first one found going down from y0. AssertExists checks that the cell above the span links down and the cell below links up. It keeps only one error, and the top is checked first. The validity property returns false when the context state is the error state or when an error is set. None of that logic is wrong. The problem is purely the vocabulary: UP and DOWN, NORMAL and ERROR, CHILD_EXISTS and HANGING read like leftovers next to the horizon and unit analyzers.

I am renaming the enum members across the whole project in one pass rather than adding new members and marking the old ones obsolete. Keeping aliases would leave two spellings for the same value, and the analyzers would keep drifting between them. For this file the mapping is as follows. Up and Down replace the direction members. Occupied replaces the normal vertical context state, and Invalid replaces the error state. OccupiedInvalid replaces CHILD_EXISTS, and ConnectionMissed replaces HANGING. The horizon analyzer's SFC_ERROR_HLINE_EXISTS also becomes OccupiedInvalid. The unit analyzer's PARENT becomes ConnectionInvalid, and its TRAN_FROM and TRAN_TO become MultiOne and OneMulti. TRANENTER becomes Tran, and E_SFC_VLINE becomes VLine.

The real edge case is the merge of error codes. A vertical line blocking a vertical insert and a horizontal line conflict now report the same kind. Anything that turns an error kind into a message, or that stores or compares kinds by name or numeric value, probably needs a look. The enum declarations themselves also have to change, and so must every other caller of these members, including the new Sfc class, which already uses the new vocabulary. If any of these enums is persisted, I need to check whether the underlying numeric values stay stable.

Tests should confirm that behaviour is unchanged under the new names. An insert over a span that holds a vertical line should produce OccupiedInvalid at that line's position, and it should name the topmost one when there are several. AssertExists with an unlinked top should report ConnectionMissed at (x, y0 - 1) even when the bottom is also unlinked. With only the bottom unlinked, it should report at (x, y1 + 1). A clean span should leave the context valid.